When building a deck panel analysis event summary from a payload fails, the manager logs an error but still returns the partly filled summary. Callers cannot tell failure from success and may use incomplete data. A failed creation should be clearly signalled to the caller.

Right now CreateDomainSummaryFromPayload casts payloadBase to AbwDeckPanelAnalysisEventsPayload and calls Create on the summary through IDoDataControlSummaryObject. If Create returns false, it adds an entry to SysError and then falls through to return summary anyway. The comment above the check admits this: the half-built object goes back to the caller, who has no way to detect the failure from the return value. I want the failure branch to return null after logging. Throwing instead would break the existing log-and-continue style, and a new out flag would change the signature. Returning null is the smallest signal that fits the current return type.

The invalid-cast case stays as it is and still throws. The comment about returning the partial summary becomes wrong, so it goes. The callers need checking for null handling, since some probably dereference the result directly. A test should make Create fail, then assert that the method returns null and that SysError gets its entry. A second test should confirm that a successful Create still returns the populated summary.